The long unit-info panel no longer matches the skill and info-button vocabulary the rest of the game now uses. It still asks whether a skill is of the "Active" kind and checks mirror elements against a nested "Skill" element type. The panel should keep working as before: the main (primary) skill shows its skill info, child-skill rows and their separate description rows appear, and the list of localization tags stays the same. Callers should also be able to open the panel anchored at the bottom without passing the "blocked" flag when nothing is blocked.

Right now `NeedSkillInfo` decides whether a skill gets the full info block by comparing `sk.type` against `IgSkill.Type.Active`, SecondaryA, SecondaryB, Mortal and a few more. The main attack skill is named `IgSkill.Type.Primary` elsewhere in the project; the new boss AI, for example, attacks with `IgSkill.Type.Primary`. So the check should name `Primary` in that slot. That keeps the main attack in the set that gets skill info, and the secondary and mortal entries stay as they are.

The mirror-element checks have the same kind of mismatch. In two places, the panel layout loop and the coroutine that yields `IgLocalizationTagInfo` entries, `elem.type` is compared with `IgUnitInfo.InfoSkillMirror.MirrorElement.Type.Skill`. I want to compare against `IgUnitInfo.InfoButtonSkill.S_CHILDSKILL`, the button-skill constant that marks a child skill. I'll check that the type of `elem.type` and that constant can be compared directly. Both loops must change together, because the tag enumeration has to give exactly the tags the layout uses. If they drifted apart, child skills would be localized by one and described by the other. The logic around them stays as it is. A child element looks up `FindChildSkillById(skill.owner, elem.id)` and adds a row only when the child is found. Any non-child element whose `count` is null gets a small description row from `GetButtonDescTag(elem.id)`. One edge case: in the enumeration path, `childSkill` is passed to `GetSkillLocalizationTag` without a null check, unlike the layout path. That is worth a look, but it is not what this task is about.

For `ShowBottomAnchored` I'll give `blocked` a default of false. Existing callers that pass it explicitly behave the same. New callers can leave it out, the same way `IgCombat.UseSkill` now defaults `thisIsReturnFire`. The method still sets `bottomAnchor` and forwards to `Show(position, sk, blocked, true)`, so nothing changes for anyone who passes the flag.

Beyond this file, other uses of the old skill-type and mirror-type names probably need the same treatment, and the project has to build cleanly. A test should check three things. First, `NeedSkillInfo` returns true for a `Primary` skill. Second, for a skill whose explainers mix child-skill elements with countless button elements, the layout rows and the yielded localization tags match in order and in number. Third, `ShowBottomAnchored` called without the flag behaves like a call with false.